After the player opens the mine's full-screen screen and quits it, the daily task board misbehaves: opening the board and pressing its close button still leaves it reported on screen. The board should close normally no matter which full-screen menus were opened earlier, so players are not stuck looking at it.

In MenuPlatform, when a full-screen menu covers the view, the code looks up Camera.main and sets its enabled flag to the opposite of covered. Unity's Camera.main only finds enabled cameras. So once the mine's screen turns the game camera off, the next lookup after quitting probably returns null or some other camera, and the original game camera is never turned back on. Probably the stale state is why the board still shows as a screen after closing, though I need to confirm how the close path depends on it. I will remember the camera I disable in a private field, m_coveredCamera, and prefer it over Camera.main. I clear the field when no longer covered. The existing guard that skips m_MenuCamera stays as it is. Searching the scene by tag each time would also work, but it is more fragile than keeping the exact camera I turned off.

In DailyBoardTests.RollAndGoToTask I add a check before the existing flow. It clicks ScoopMineBtn, quits via MenuScoopMine/quitMine, opens the board, and closes it with CloseBtn. It then asserts that Show no longer lists "screen UI Root/MenuDailyTasks". The rest of the test, including the 5/5 dice count, then runs after that sequence.